In the drag-pattern minigame, two exit cases are handled badly. If a drag leaves the area before it reaches even the start node, it falls into the fail path instead of resetting quietly. If a pattern has just failed while the finger is still held and the player then releases, pressing becomes possible again right away, skipping the failure reset. Both exits should be quiet, and a failed pattern should stay locked until the next pattern is ready.

The exit handler treats only m_CurrentIndex == 1 as the quiet case and calls SoftReset. Leaving with index 0, before any node is reached, falls through to the fail branch, which probably charges the multiplier penalty for what is really a stray touch. Widening the check to m_CurrentIndex <= 1 covers both "no node yet" and "only the start node". The other branch is on release: when the timer runs and m_HeldDown is true, it sets Pressable = true and clears m_HeldDown. The fail routine does set Pressable to false, stop coroutines, play the fail feedback and reset the nodes. But a release that comes after a failure, during the reset wait, turns pressing back on early. That defeats the lockout.

I could compare node or pattern state to infer a failure, but a dedicated m_Failed bool is clearer. The fail routine sets it, the pattern-reset path clears it next to m_Reseting = false, and release sets Pressable = !m_Failed. That reset path only restores pressing when no drag is still held. So if the finger is still down at that point, release must be able to restore pressing, and by then m_Failed is already cleared. Tests should cover four cases: an exit at index 0 resets without a fail or penalty; an exit at index 1 behaves as before; a release after a failure leaves Pressable false; and a release after the next pattern has loaded makes pressing possible again.